When the data for a single toolpath move cannot be computed, the exception escapes the move-processing step and the toolpath does not show. That one bad move should be left out and reported, and the rest of the toolpath should still display.

Right now ProcessMoveAsync calls CreateMoveData and substitutes ToolpathMoveData.Empty only when the result is null. If CreateMoveData throws, for example from a machine-frame computation for one odd move, the exception leaves before the move is stored under m_lock. The whole creation then fails for what is a local problem. I'll wrap only the CreateMoveData call. On failure I report the exception through Settings.ExceptionHandler.ReportException and fall back to the same Empty value a null result gets. The existing bookkeeping under the lock stays untouched, so the move slot still gets filled.

The one edge case is cancellation. An OperationCanceledException must keep propagating, so the catch needs a filter that excludes it. Otherwise a cancelled run would look like a string of empty moves. A test should make one move throw and check two things: that move comes back with no value while its neighbours keep theirs, and the exception handler receives the report.